When the cashier message is handled, a local variable named `card` holds the EFT_P_ACTOR_DATA field. That field is a semicolon-separated list of display text numbers, not card data, so the name misleads readers. The name should match the contents, and behaviour must stay exactly the same.

The message handler reads the EFT_P_ACTOR_DATA TLV as text into a string called `card`. If the string is longer than 2 characters, the handler splits it on ';' and parses the first parts with Convert.ToInt32 into EFTmsgValues.displayText1, displayText2 and so on. Nothing about it relates to a card. The name probably comes from an earlier use of this block. I'm renaming the variable to `actorData` after the tag it comes from, which tells the reader what the value is. This matches the other name cleanups in this pass, such as `rc`, `constructed`, `exchangeRate` and `trxType`.

This is a rename only. The Length > 2 check, the separator, the try block and the parsing all stay as they are. The variable is local, so nothing outside this block needs to change, though I still want to check that `actorData` doesn't clash with another name in the enclosing scope. A test should confirm that an actor data string like "1;2;..." still fills displayText1 and displayText2 as before.